Once a .tiq record is recalled, the time-domain displays should show results from it: amplitude, frequency, phase and IQ versus time, plus the time and frequency overviews. Their tests in the recall suite are all skipped with "the display gets no result from the recalled record yet". So nothing checks that these displays analyse recalled data, such as the -10 dBm, +500 kHz tone the suite writes. I want those tests to run and pass. The spectrogram test can stay skipped if it still gets no line, but its skip reason should say why.

Each job runs Job on its own thread. It calls AddAndRecall with the tone file and then waits for the display's trace to fill. The time displays never fill. I think there are two reasons. First, the job thread does not act for the main window's client. In the program, File > Recall runs on the window's thread under that client's ClientContext, and results probably go to whichever client asked for them. Second, these displays analyse at the measurement frequency, their Freq & BW setting, and nothing sets that to the record's centre frequency. So they look somewhere other than MeasurementsTests.Cf.

For the first, I'll get ClientContext.ClientID on the window's thread with HISubsystem.MainWindow.Invoke and pass it to ClientContext.Replace before the add and recall. That way the job acts as the window's user would. Another option is to run the whole job on the UI thread. But the job blocks in Wait loops, and that would freeze the window that has to produce the results. For the second, after the recall I'll set MeasurementFrequency on the analysis's ILancerAnalysisParameters to Cf, inside an ISDB transaction so the change gets committed and seen. Setting it after the recall is fine because a parameter change should make the display analyse the record again. The span test in the other suite relies on that re-analysis too.

LogFlat has a timing problem of its own. It waits only for trace.Count > 0 and then reads trace[i] in two separate passes. A trace that has just been reset already has its points, but each point holds the no-value marker until a result arrives. So the mean can come out enormous, or the two passes can read different data. I'll build one array of yMaximum values inside the Wait predicate. The wait then ends only when every value is below Constants.InvalidValue, and the mean and worst deviation are both computed from that one array. This also covers a trace that refills between reads.

Spectrogram still fails. As far as I can tell, the spectrogram computes its lines but sends only the lines its display asks for, through VerticalRange, which comes from the plot's rows. The running program creates no Spectrogram view for a display added this way, so no line is ever requested. I'll leave that test skipped with this explanation. I'll also tighten its wait to require Trace.RangeOfLines.Range > 0 as well as a non-empty SelectedLineResult. The logged "lines>0" then follows from the wait itself instead of being a branch that could print "=0" and pass silently once the skip is removed.

The parsing needs System.Linq for Enumerable.Range, Max and Average. ClientContext and HISubsystem come from the RSA HI namespace, so I'll add that using. The log formats stay the same, so the existing assertions still apply.

With the skips removed, the tests should pin down the following. Amplitude versus time and the time overview each give a mean of -10 dBm and stay within 0.5 dB of it. Frequency versus time has a mean of 500. Phase versus time ramps at 500 cycles per second. I and Q are in quadrature. The frequency overview shows the tone. Each check must read a trace that is fully filled, not one just reset to the no-value marker, or the flatness check could be judged on garbage.